Editing an HTML snippet in the manager goes wrong. Double-clicking the row treats the snippet as a file. Saving it writes it back as a file snippet. HTML snippets also lose their letter case, because their text and image paths come out upper-cased. Editing should keep an HTML snippet as HTML, show it in the rich editor, and preserve its case.

Right now the double-click handler always sets keytype to "1", whatever the row's ckeytype cell holds. So an HTML row opens as a file snippet, and the next save stores it as type 1. The HTML path also upper-cases the whole markup before parsing it, in both the save code and orderGetKeyContent2, to match tags like </P> and &NBSP;. A comment excuses this for image paths, but it also shouts the user's text. I'll read keytype from the row. Instead of upper-casing, I'll strip </p> and &nbsp; with case-insensitive regexes, and strip file:/// from img src the same way. With keytype now carried over from the row, the form-clearing routine has to reset keytype to "1" along with keyid. Otherwise the next new snippet after an HTML edit would silently become HTML.

The existing Html test renames red.png to RED.PNG to fit the upper-casing. That test needs to go back to lower case. A test for the edit path should pin down several things. The editor's DocumentText shows the HTML and the text box is empty. Saving keeps the content's case and type 2, while the keyword is still upper-cased to GREET. A following plain snippet saves as type 1. Separately, a relative file path in orderGetKeyContent1 should resolve against currdir rather than the current folder, because a file dialog may change it.